We are moving the dentistry application onto Entity Framework 6. The generated entity classes, including t_field in the Management module, still point at the old Entity Framework object-layer namespace for their base class, mapping attributes, value setters and navigation collections. Against EF6 these types no longer line up, so the entities fail to build or to map. Every entity should work against EF6 with unchanged behaviour: the same keys, nullability rules, relationship names and collection navigation. Code that uses these classes should keep working without edits.

Right now t_field derives from System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that same namespace. Its scalar setters call StructuralObject.SetValidValue from there. Its four navigation properties, t_appointment, t_room, t_material_export_field and t_material_store_field, return EntityCollection<T> and reach the RelationshipManager by casting this to IEntityWithRelationships, again from the old namespace. All of this is the pre-EF6 object layer. In EF6 the same types live under System.Data.Entity.Core.Objects.DataClasses, so once the project references EF6 these names either fail to resolve or bind to types EF6 never looks at.

The fix is to requalify every one of those references to System.Data.Entity.Core.Objects.DataClasses. The code already spells every framework type with a full global:: path and has no using directives to lean on, so I keep that style and change only the namespace part. A full switch to the EF6 DbContext templates with POCO entities would also deal with the dependency. It would, however, change the base class, the change-tracking model and the serialization attributes that callers depend on. That is far more than this move needs.

The behaviour has to stay exactly as it is. FieldID keeps EntityKeyProperty=true. FieldName and Code keep SetValidValue(value, false), so a null value throws before the field changes, while an empty string is still accepted. Desc keeps SetValidValue(value, true) and stays nullable. The Int32 overload for FieldID keeps passing its value straight through. The relationship strings such as "dentistryModel.t_appointment_ibfk_4" and "dentistryModel.t_room_ibfk_1" must not change by one character, because the RelationshipManager looks them up by name at run time. The navigation setters keep their null guard before calling InitializeRelatedCollection. The DataContract, Serializable, DataMember, XmlIgnore and SoapIgnore attributes come from System, System.Runtime.Serialization and System.Xml.Serialization, so they stay as they are.

The same entity is generated in several namespaces. t_field appears under Definition as well, t_branch under Report, and the relationship metadata is keyed to the Patient types. These all have to move together. If one copy still derived from the old EntityObject while the context and the assembly-level EdmRelationshipAttribute declarations pointed at EF6, the types would not match and the relationships would fail to resolve. Those assembly attributes also use RelationshipMultiplicity from the old metadata namespace, and that probably needs to move to its EF6 home as well. The context class, any ObjectContext or ObjectQuery use, the project references and the model's code-generation setting still need a look, so that regeneration does not put back the old names.

I also have to make sure the comments beside the setters and navigation getters stay accurate. They describe the null rules and the collection ownership, and that behaviour is not changing, so they can stay as they are.

A test should load the model through EF6 and create a t_field. It should check that setting FieldName or Code to null throws and leaves the old value in place, and that Desc accepts null. It should also confirm that each of the four navigation properties returns a live collection for its relationship and that adding an appointment or room sets up the link on both ends. Lastly, a query that includes those navigations should succeed, which proves the relationship names and assembly-level metadata resolve under EF6.